The building-placement loop in TilemapInterface makes a redundant local copy of each building before using it, which adds noise without changing behaviour. Remove the needless temporary so the loop reads directly, while keeping every building placed at its own tile and registered under its own id.

For each BuildingModel in the user data, the loop copies the loop variable into a local `placed`. It uses that copy to skip ids already in mBuildings, reserve the slot with null, and call Config.AddBuild with a callback. The callback positions the GameObject from Pos and stores its BuildingUnit under config_id. The copy looks like an old guard against closures capturing a shared loop variable. Modern C# gives each foreach iteration a fresh variable, though, so capturing `building` directly in the callback should behave the same. I'll use `building` everywhere and drop the temporary, matching the similar single-use locals I'm inlining elsewhere, such as the timeline in System_Action and the RewardModel in Add.

The risky case is that AddBuild probably completes asynchronously, after the loop has moved on. A test should load several buildings, let their callbacks fire late, and check two things: each GameObject sits at its own building's tile position, and mBuildings maps each config_id to the matching unit.